The static exception-forwarding wrappers in the Rewired bindings (HandleCallbackException, HandleExternException and HandleExternalInterfaceException) each store the second native argument through a pointer expression that carries a redundant cast to void* before the cast to IntPtr*. It adds noise and no meaning, and it makes these wrappers harder to read than they need to be. Similar leftover casts appear elsewhere in the bindings. I want these argument writes to read cleanly, with behaviour unchanged: the same two argument slots filled in the same order and exceptions surfacing to the caller as they do now.

Each of the three wrappers allocates two IntPtr slots on the stack with stackalloc. It writes the marshalled source string into the first slot and the exception's native pointer into the second, then hands the buffer to il2cpp_runtime_invoke as void**. Any exception raised inside the native handler comes back in exception2, and RaiseExceptionIfNecessary rethrows it. The second-slot write computes an address as a ulong from ptr plus one IntPtr's size. It then casts that to void* and then to IntPtr* before dereferencing. The void* step does nothing, because a C# ulong converts straight to any pointer type in unsafe code.

The fix is to drop the intermediate void* cast and leave everything else as it is. I could go further and rewrite the write as ptr[1], which is clearer. That would depart from the pattern the rest of these wrappers share, though, and the aim right now is to strip redundant casts without reshaping the code. The same kind of cleanup belongs in the related bindings. In the ReInput field getters, (nint)(void*) around Il2CppObjectBaseToPtrNotNull should go, since IntPtr plus the offset already works. An unbox of a bool result has a void* wrapper that can also go. A few getters use a local named "unknown" for a raw pointer, and "pointer" is a better name for it.

There are few edge cases. The address arithmetic is unchanged, so on both 32- and 64-bit targets the slot offset is still sizeof(IntPtr). A null exception still passes a zero pointer through Il2CppObjectBaseToPtr exactly as before. The argument order, source first and exception second, still has to match the native signature, and it does.

Because the generated code should be the same, the test is about behaviour. Calling each of the three handlers should deliver the source string and the exception to the native side in that order. An exception thrown by the native handler should still reach the caller. Passing a null exception should not crash.